With the UI launcher started with --verify, a verify is expected after the update check finishes, but the check's file walk shows up under a generic "Preparing" phase. Verify should run exactly once, after the first check reaches Ready. The walk should be reported as an index phase, so the UI can show what is happening.

Today the update engine reports its plan-checking walk with UpdatePhase.Preparing, even though it is really indexing local files against the manifest. The bridge controller auto-starts Play on the first ready result, but I need to check whether it honours the --verify option at all. I will report the walk as UpdatePhase.Index. In the controller, I will add a one-shot guard, _autoVerified, next to _autoStarted. It calls Verify() only when the state is SessionState.Ready, _options.Verify is set and the guard is still clear. The guard matters because Verify itself probably produces another ready result, and without it that could loop.

The test publishes a small live_en channel and drives OnPageReady with --verify. It pumps until a verify message has arrived and the controller is idle. It then asserts that an Index progress message was seen, that there is exactly one verify message and its ok is true, and that the final state is Ready.